The code-behind of the search and results pages has confusing names that slow down anyone reading or changing it. HTTP clients are called `client2` when there is only one. The search results list is built in a variable called `competitions`. A results grid is misspelled `grigliaRisutlati`. In the tap handlers, `chiave` holds the race rather than the key, and senders are called `grid` even when they are labels or frames. Please rename these so each name says what it holds and matches the Italian domain terms used elsewhere. Nothing the user sees or does should change.

Right now this page makes three similar HTTP calls: loading the distances for an event, loading a single distance for an event and race, and the athlete search in `PopolaRicerca`. Each one creates a new `HttpClient` and calls it `client2`, but there is no first client, so the suffix only makes a reader look for one. In `PopolaRicerca` the results are collected into `List<Atleta> competitions`, apparently carried over from a competitions list. That includes the placeholder row with `Mostra = "true"` and the no-data message, and the list then becomes `myList.ItemsSource`. The search handler switches the visibility of `volantino`, `distList` and a results grid named `grigliaRisutlati`, which is simply a misspelling of "risultati".

The tap handler for a result row is the most misleading part. It splits `stack.ClassId` on '|' into `ss`, takes index 0 as `pettorale`, and calls index 1 `chiave`. It then passes that to `getDistanza(chiave, pettorale)`. The comment says index 1 is the distance, and `getDistanza` puts its first argument into the query as `gara`. So the value is really the race, and "chiave" fits better for the split array, which is what the sibling handlers on the other pages already call it. I'll name the array `chiave`, keep `pettorale` as index 0, and name index 1 `gara`. The order of the call stays the same, so the same values reach the same parameters.

I'm renaming rather than sharing one `HttpClient` across the calls. Sharing a client would be a reasonable change on its own, but it changes lifetime and behaviour, and this task is meant to leave behaviour alone. The same applies to the other pages. The tap handlers there cast the sender to `Label` or `Frame` but call it `grid`, so they become `label` and `frame`. `StackLayout` senders called `item`, `parent` or `layoutClassId` become `stack`, and an `Image` becomes `image`. On the classification page, `_classificheGLobal` gets its casing fixed, the sex picker source `array` becomes `sex`, and a stray `; ;` and a `};` after an `if` block are tidied. The empty statements those leave have no effect, so removing them is safe.

The one rename that reaches beyond C# is `grigliaRisutlati`. It is almost certainly a field generated from an `x:Name` in the page's XAML, so the markup has to be renamed at the same time or the build breaks. I also need to search the project for any other use of the misspelled name, or of `_classificheGLobal`, before I finish. The remaining renames are locals and private members, so the compiler will catch anything I miss.

Since nothing is meant to behave differently, the real check is that the project builds, including XAML compilation, and that the main flows still work. Typing more than one character in the search bar should hide the flyer and the distance list and show the results grid. Clearing the search should restore them. A search with no matches should still show the message row. Tapping a result should still set `App.distanza` from the `km` label and load the distance for that race and bib. If there are tests for the ClassId splitting, they should confirm that index 0 is still treated as the bib and index 1 as the race.